Analyses are placed in inconsistent groups and declare overlapping, ad hoc data capabilities. Statistical analyses are scattered across Statistics, Calculate, Derived and Other. Capability flags mix names like Ordinal, Series and SingleSeries. Each analysis should use one consistent group and capability vocabulary, so matching inputs to outputs and grouping in the UI behave predictably.

The rolling regression information reports its group as AnalysisGroupKind.Statistics. It declares both input and output capabilities as AnalysisDataCapabilities.Ordinal. Elsewhere, related analyses use a mix of names for the same ideas. Correlation and cross variance say Statistics, principal component says Derived, Statistics2 says Calculate, and histogram says Other. For data shape there are Ordinal, Series, SingleSeries, TimeSeriesLists, ObservationDate and more. The enums are being consolidated, so the group becomes Statistical and ordinal data becomes OrdinalSeries, next to TimeSeries.

For this file I only rename. Rolling regression keeps the same meaning: it stays in the statistical group with ordinal series in and out. Rolling principal component gets the identical treatment. Every other reference to the old enum members across the project needs updating too, and any persisted or serialized values of these enums probably need a look. A test should check that each registered analysis reports Statistical or another valid group. It should also check that rolling regression still connects to producers of ordinal series, such as Transpose.